Pump classes never get the pump icon in the class list. Centrifugal pumps, horizontal centrifugal pumps and vertical inline pumps all fall through to a later branch or the default icon. Each of these pump types should show the horizontal centrifugal pump icon.

The icon converter lowercases the class name into value1 and walks a chain of Contains checks. The pump branch joins its three tests with &&, so it fires only when one name holds "centrifugalpump", "horizontalcentrifugalpump" and "verticalinlinepump" all at once. No real class name does that, so a vertical inline pump can never match. A plain centrifugal pump skips the branch too and drops to whatever comes later. The fix is to join the three tests with ||, which turns the branch into "any pump variant". I keep the branch where it sits in the chain so the earlier heat exchanger checks still take priority.

"horizontalcentrifugalpump" already contains "centrifugalpump", so that test is redundant under ||. I leave it in because it documents intent. Also, any other name containing "centrifugalpump" will now get this icon as well. That is probably wanted. A test should check that each of the three pump names maps to HorizontalCentrifugalPump.png, and that an unrelated name such as "conerooftank" still gets its own icon.